The skeleton round-trip check that compares the exported Spine JSON against the source bones is harder to read than it should be. Several locals have names that mislead: one holds the per-bone animation timelines but is named like an atlas, the rest-pose offset table is named as if it held only X though it stores both X and Y, and the per-bone local matrix has a capitalised name that looks like a type. Rename these so the check reads clearly. Its behaviour must not change, so it still verifies exactly what it verifies today.

The test exports the back skeleton with SpineCustom.Export, parses Prova.json, and then reads the "bones" array and the "prova" animation's "bones" object. It stores that object in a local named atl, which suggests an atlas when it actually maps bone names to their rotate and translate timelines. restX holds a two-element array per bone, rest x and rest y with a missing value taken as 0, so the X suffix misstates what it holds. Mb is the per-bone local transform built from rotation and offsets before it is composed with the parent's matrix. Its capital letter and vague name make it read like a type or a mystery. These names are the whole problem. Nothing is computed wrongly.

I'll rename atl to timelines, restX to rest and Mb to local. I don't want to restructure the loop, for example by pulling the matrix build into a helper, because the comments about parent ordering and the shared fi index sit right where the logic is. Moving code would also make a pure rename harder to review. C# does not reserve local, so it works as an identifier. It also doesn't collide with the fields on M (a, b, c, d, tx, ty) or with the existing tx and ty locals. timelines and rest don't shadow anything in the method either.

Every use has to change together: the root translate count nfr, the per-bone Js.Obj lookup, the tx and ty initialisation from the rest table, and both branches of the mats assignment. If I miss one, the build fails, so the compiler will catch it. Alongside this I'm tidying Js.Arr. Its final branch casts to object[] into a temporary and then returns it or null, which is the same as returning o as object[]. That keeps the documented result of null for non-lists.

No new test is needed. This check is itself the test, and it should produce the same maxErr at the same sampled frames (0, nfr/3, nfr/2, nfr-1) as before. Running it once before and once after the rename, and seeing identical results, is enough to confirm nothing moved. For Js.Arr, it is worth making sure an object[] still comes back as itself, an ArrayList still comes back as a converted list, and any other input still gives null.